GenerarNivel positions spawned objects and items ahead of the player using expressions padded with redundant `(float)` casts on the loop index. This is part of a broader cleanup of redundant code across scripts. We want the placement expressions tidied so they read cleanly, while every object still lands exactly where it does today.

In GenerarNivel, two places set a spawned child's position relative to oPersonaje. One uses the player's x plus i times 0.5f plus posXOffset, at height posY. The other uses the player's x plus i times espacio plus posXOffset, at height posYItem. Both cast the int loop index i to float first. In C#, multiplying an int by a float already promotes the int to float. The casts therefore add nothing, and dropping them yields identical values. The comment example (token 4 with offset 3 lands at player x + 2 + 3) still holds. espacio is probably a float, so I should check its declaration; if it were an int, removing the cast would turn that product into integer multiplication, which still gives the same numeric result.

I'm keeping the change to dropping the casts only. I'm not restructuring the loops or the DevuelveObjeto null check. The sibling cleanups elsewhere, such as removed dead locals and self-assignments, are independent. A check should confirm that spawned objects land at the same x coordinates as before for several indices and offsets.